The pixel data converter tests build their own 2 x 3 signed 12-bit test image by hand, and that setup repeats almost field for field what the uncompressed codec tests already build. The only difference is the photometric interpretation. This duplication should go, so both test classes share one image fixture and cannot drift apart if the frame layout or pixel values ever change.

Right now DecodeFrame in PixelDataConverterTests creates a DicomFile with Explicit VR Little Endian. It fills an ImagePixelModuleIOD with 2 rows, 3 columns, one sample, 16 bits allocated, 12 stored, high bit 11 and pixel representation 1. It then adds a PixelData OW element holding the bytes for 1, 2, 3, 4, 5 and 0x0FFF. UncompressedCodecTests has a private MakeImage that does the same setup but always uses MONOCHROME2. The converter tests need other photometric values, and that is probably why they ended up with their own copy. So I'm making MakeImage internal and giving it an optional photometric parameter that defaults to "MONOCHROME2". Existing codec tests keep working, and DecodeFrame's setup becomes a single call to MakeImage(true, photometric). I'm moving the comment describing the frame values onto MakeImage as its summary.

One thing I still need to confirm: with withPixels true, MakeImage must add exactly the same pixel bytes and VR that DecodeFrame used. Otherwise the converter tests' expected values would change without anyone noticing. Once DecodeFrame is reduced, the System.IO import and the Tags alias have no remaining use, so both go. There are no new tests. The existing converter and codec tests should simply still pass.